Joining a room by invite code has three small faults. Upper-casing the code follows the device's culture, so on some locales (Turkish, for example) a lowercase "i" does not become "I". The room lookup and the voice channel name then no longer match what other users get. The "meeting starts in" hint shows one minute too many whenever the wait is an exact number of minutes (120 seconds reads as 3 min). And if joining fails after the voice channel is already joined, the user stays connected to voice while the screen reports an error. All three should behave correctly.

The enter-room coroutine upper-cases InviteCodeInput.text with ToUpper() in two places. One is for the EnterRoomTask lookup. The other is for the Vivox channel name, which the comments say must be the same upper-cased invite code. ToUpper() uses the current culture. On a Turkish-locale device "i" maps to a dotted capital İ rather than "I", so the same typed code can produce a different key there than on other devices. The lookup may then fail, or users could end up in different voice channels. I'll use ToUpperInvariant() at both sites. Codes are identifiers and not display text, so culture-aware casing is never what we want. Both call sites have to change together so the room key and the channel name stay identical.

For the TooEarly result, the hint computes StartsInSeconds / 60 + 1. The comment claims this rounds up, but it only does so when the value is not a multiple of 60. At 120 it gives 3 instead of 2, and at 60 it gives 2 instead of 1. The usual integer ceiling, (StartsInSeconds + 59) / 60, gives 2 for both 90 and 120. I'll rewrite the comment so it shows both cases. One edge case needs care. With the new formula, a StartsInSeconds of 0 would display 0 min. The old formula would show 1 there, and the comment says the display never shows 0. A TooEarly result should mean a positive wait, so this probably doesn't happen in practice, but I want to check what EnterRoomTask actually returns there. Negative values would also differ between the two formulas and are worth a quick look.

The third issue is in the steps after joinChannelTask.JoinChannel. When the room type is out of range of RoomTypeToScene, or VoiceChatRoomData.PlayfabSharedGroupID is empty, the code unsets JoiningRoom, shows RoomEnterResult_ErrorJoiningRoom and exits. It does not leave the Vivox channel it has probably just joined. That leaves voice live behind an error screen, and a retry may then find a stale connection. In both branches I'll call VivoxVoiceManager.Instance.DisconnectAllChannels() before unsetting the state. This undoes the one side effect the coroutine already caused. I'd rather do that than move the checks before the join, because the group id probably depends on work that happens around the join. Any other early-exit paths after the join should get the same treatment, and I still need to check them.

Apart from these three fixes, the error handling, the labels and the state transitions are left as they are.

For tests, the minute hint should be pinned at 1, 59, 60, 61, 90 and 120 seconds, expecting 1, 1, 1, 2, 2 and 2 min. Casing should be checked under a tr-TR culture: a code containing "i" must reach both the lookup and the channel as "I". Both failure paths, an invalid RoomType and an empty shared group id, should end with no channels connected and JoiningRoom unset.